The Android launcher starts the app through the framework's generic setup singleton and then resolves and runs the app start itself. The app's own setup should own initialization and the first screen, so that its Android services (picture picking, email composing, value converters) are registered before anything starts.

Right now OnCreate does two things. It calls MvxAndroidSetupSingleton.EnsureSingletonAvailable(ApplicationContext).EnsureInitialized(), and then it calls Mvx.Resolve<IMvxAppStart>().Start(). That splits startup between the framework singleton and the launcher. The app's Setup is where the picture chooser, registered under both interfaces, and the converters holder get wired up, so I want Setup to be the single entry point. The launcher then only calls new Setup(ApplicationContext).Initialize(), and Setup is responsible for letting the app start show its first screen.

The launcher is also where BaseActivity sends a screen that is re-created after the process was killed. A fresh Setup is constructed on every OnCreate, so Initialize probably needs its own guard so that it runs only once per process and does not register services twice. The Cirrious usings become unused and can go, and the summary should say that Setup does the work. A test should cover two cases: a cold launch shows the first screen, and a second launcher entry in the same process does not initialize again.